In the GameController pickup-spawning block, a local boolean called isStartingAtZero decides whether a powerup spawns in the current sector. The name says nothing about that purpose, which makes the Christmas pickup logic hard to read and easy to misjudge when it is edited. The flag should carry a name that says what it controls, with no change in behaviour.

The local flag starts out false. It is set to true in two fallback branches of the Christmas assets region: the else of an inner check and the else of the outer check. Right after that, an if on the flag picks a PowerupPickup.PowerupType, and the comment there notes that the first pickup before 10000 points is guaranteed to be empress under some condition. So the flag only means "spawn a pickup in this sector". "Starting at zero" reads like a score or position reset, and it misleads anyone who reads the branches. I'll rename it to shouldSpawnPowerup. That names it after what the if does with it, and it matches the "one pickup at most per sector" comment.

This is a pure rename, so I have to update the declaration, both assignments and the condition together. The variable is local to this block, so nothing outside it refers to it. The logic stays as it is: the default stays false and the same branches set it true. Because the behaviour doesn't change, no new test is needed. It is enough that the project still compiles and pickups still spawn in the same cases.